During development, the guidebook replayed for testing cannot show star counts for a slot without also having a saved photo. We want a way to give a guidebook slot a star count in memory only, without persisting anything and without disturbing a photo that is already there. That lets the replayed guidebook show realistic ratings.

The guidebook class keeps entries in `_runtimeCache`, keyed by `GuidebookKey` (bird plus pose). It reads them through `GetValueOrDefault` and `GetEntry`, and it raises `Changed` so the UI can refresh. What I lack is a way to change only the star count of one slot. The write paths I'd otherwise reuse probably go through the photo-and-save flow. That is wrong for a replayed dev guidebook, which should never be saved and may have no photo at all.

So I'll add a small method that builds the key and fetches the existing entry. If there is none, it falls back to `default`. It then writes `entry with { StarCount = starCount }` back into the cache. The record copy keeps whatever photo is already there, and an empty slot gets a default entry with just the stars set. The method then invokes `Changed`. There's no validation of `starCount`, so callers must pass something sensible. A test should check three things: the photo survives, an empty slot gains an entry with the given stars, and `Changed` fires.